Text captions in the transitions are shown one second late and one second short. A caption set to start at second 2 with a duration of 3 appears only while the clock reads 3 or 4 seconds, not from 2. A caption that starts at 0 never shows during the first second, and a caption with a duration of 1 never shows at all. Captions should appear from the start second they are given and stay up for the full duration they are given, ending before start plus duration. The timing should match in every transition that draws captions.

Every caption-drawing loop here works the same way. It takes `istartcurrentms / 1000` into `icur`, so the milliseconds are truncated to whole seconds. It then draws the `TextTitleUnit3` only when `icur > vic.i_start_in_seconds && icur < vic.i_start_in_seconds + vic.i_duration_in_seconds`. Because both bounds are strict, the start second is left out. The caption is visible for duration minus one whole seconds, starting a second after the user asked. The comments next to these checks describe that behaviour: strict bounds, start 2 with duration 3 visible only at 3000–4999 ms, and a caption at 0 never showing in its first second. So the behaviour is known, but it is not what a start/duration pair means.

The fix is to make the lower bound inclusive and keep the upper bound exclusive. That gives a half-open interval [start, start+duration). A caption with start 2 and duration 3 then covers 2000–4999 ms, which is exactly three seconds. I considered making both bounds inclusive. That would make each caption a second too long and would overlap back-to-back captions at the boundary second. The half-open form lets one caption end exactly where the next begins. I also considered moving to millisecond comparisons, but the fields are whole seconds and truncation is already the model, so the change stays minimal.

The change only touches the comparison operator, and it has to be applied in all four checks in this file. The other transition file has the same pattern using `ici100ms` over `List_Text_Titles_This`. That name is unclear, since the value is whole seconds, not hundreds of milliseconds. It needs the same change so that all turns agree. The explanatory comments have to be rewritten too: the ones saying "strict bounds" and giving the old 3–4 s example would otherwise contradict the code. The other file's comment example (start 3, duration 2) becomes 3000–4999 ms.

Edge cases to keep in mind. A caption at start 0 now shows from 0 ms. A duration of 1 now shows for one second instead of never. A duration of 0 still never shows, because icur cannot be both ≥ start and < start. In the loop that breaks after the first match, adjacent captions still do not collide at the boundary second, because of the exclusive end. Captions that truly overlap still resolve to the first in list order, as before.

A test should render or evaluate visibility at ms values around the edges. For start 2 and duration 3, the caption is hidden at 1999 ms, visible at 2000 ms and at 4999 ms, and hidden at 5000 ms. Start 0 should be visible at 0 ms. Duration 1 should be visible for exactly its one second.